The report code behind the total balance uses an unreadable hash-like field name, cb30ecf9a38b817d90b2cbe6baf6fb3aa, for the balance label. That makes the balance logic hard to follow and to maintain. The label needs a meaningful name. What the report prints must stay exactly the same.

Right now the balance handler checks totBalance. If it is greater than zero, it writes the formatted value into ccd82d08226ab6165fc77f33980c7c4f4 and writes 0.00 into cb30ecf9a38b817d90b2cbe6baf6fb3aa. Otherwise, including when the balance is exactly zero, it does the reverse. Both branches format with "{0:0.00}". The code itself suggests two routes: add comments, or rename. A comment still leaves every reference opaque. So I'm renaming the second label to xrTotalBalance, in keeping with the xr prefix used in the related reports. That follows the xrAmount, xrSpanRequired and xrOverallTotal renames elsewhere. The other label is left alone for now.

The rename is only safe if the field declaration and any designer or serialized references to cb30ecf9a38b817d90b2cbe6baf6fb3aa change with it. I still need to check those files so the binding doesn't break. Behavior should not change. A test should pin down three cases: a positive balance, a negative balance and a zero balance. In each case it should check which label shows the value and which shows 0.00.